In the alliance operation pages, a player cannot open the details of an operation row to see which hero and which troops it involves. A tap on a row should bring up a dialog with that row's hero, soldiers and user, so players can judge the operation.

This row view already owns a bound ViewModel, which carries Valiant, Soldiers and User. So I'll add a ShowDetail method that reads those values and opens the shared operation detail dialog through GetDialogGroup().ShowDialogAsync, fire-and-forget, whereas the rally attack and reinforcement views in the same feature return the dialog's task. This row has no watchtower data, so that argument is null. The ViewModel can be null when the row isn't bound or has been recycled, so the method returns early then rather than throwing. I use the same dialog model as the other pages instead of building a row-specific popup, so every entry point shows hero and troops the same way. That needs the Belsavio.Dialog and Belsavio.Views.Thumbnail usings.

Whatever wires the row's tap to ShowDetail still needs a look. A test should pin down that a bound row opens the dialog with its own hero, soldiers and user and no watchtower, and that an unbound row does nothing.